A JRS claim saved before any employee is chosen is stored without an employee list. When the claim submissions are read back, that claim breaks the whole read. Such claims should come back normally, showing zero employees and an empty employee list.

In the repository, each stored claim is mapped into a submission. The furlough claim total already guards against a missing list with claim.Employees?.Sum. Two other spots do not: NumberOfEmployees reads claim.Employees.Count, and the foreach walks claim.Employees directly. A claim upserted with no employees, such as an open Ninth Extension claim saved with only its dates, therefore throws a null reference. That fails GetClaimSubmissionsAsync for every claim, not only the empty one.

I am keeping the fix local, in the same style as the existing Sum guard. NumberOfEmployees becomes Employees?.Count ?? 0, and the loop runs over an empty List<IFurloughEmployee> when the list is missing. The output Employees is already initialised to a new list, so it stays empty rather than null. Forcing a list at save time would leave already-stored claims broken, so I am not doing that. A test should store a claim with no employees and read the submissions back. It should check that the read succeeds, that DateFrom is kept, that NumberOfEmployees is 0 and that Employees.Count is 0.